The per-polygon cache of corner point-in-polygon results keys each corner by a shared grid vertex, but it assumes rows increase southward while the grid's rows increase northward. Neighbouring cells therefore share cached results for corners that are not the same point, which gives wrong inside/outside answers. Each corner should map to the vertex it really sits on.

Right now AddValue and the matching lookup store a cell's own slot as its NW corner. SE goes to (x+1, y+1), NE to (x+1, y) and SW to (x, y+1). With rows increasing northward, that is upside down. The NW corner of cell (x, y) is physically the SW corner of cell (x, y+1), yet the two get keys (x, y) and (x, y+2). Meanwhile a cell's SW corner is filed under the key that the cell to its north uses for its NW corner, which is a different point. So values written for one vertex get read back as if they belonged to another.

The fix is to make the cell's own slot its SW corner. NE then goes to (x+1, y+1), SE to (x+1, y) and NW to (x, y+1). The same mapping has to go into both AddValue and the lookup, because any difference between them reads slots written for another corner. The comment gets corrected too.

I keep the existing increment structure instead of reworking how keys are built, since only the corner-to-offset mapping is wrong. I should still check whether any caller relies on the old SW/SE behaviour.

Tests should pin down shared vertices with the same polygonId. A value added for the NW corner of (x, y) must be read back as the SW corner of (x, y+1). NE of (x, y) must match SW of (x+1, y+1). SE of (x, y) must match SW of (x+1, y).